The design-file entry types (units, costs, finishes) sit in the root LORDETRA namespace, while the readers that build them live under LORDETRA.IO. Because of this split, the file-format code is hard to use as one unit. A new automated test project should be able to import LORDETRA.IO and open a design file. It should check the customer, the walls, and the doors and windows read from it, and confirm that a file without the design header is refused. The whole file-format surface should live in one namespace, and the application must still build.

In this base reader, which is declared in LORDETRA.IO.Base, the helpers ReadItemUnit, ReadItemUnitCosts, ReadItemUnitCost, ReadFinishes and ReadFinishEntry name their types fully qualified as LORDETRA.UnitEntry, LORDETRA.CostEntry, LORDETRA.FinishesEntry and LORDETRA.FinishEntry. I am moving those entry classes into LORDETRA.IO so the file-format types sit together, and each of those qualifications has to become LORDETRA.IO. Every signature, local declaration, default(...) and constructor call here that names one of these types needs the update. I keep the explicit fully qualified form rather than dropping to bare names, because it matches the style of the file. The bare UnitEntry return type on ReadItemUnit still resolves, now through the enclosing LORDETRA.IO namespace. The parsing logic itself does not change.

The move has a knock-on effect elsewhere. Inside namespace LORDETRA, once a child namespace LORDETRA.IO exists, the name IO binds to that namespace before any file-level alias. So the archive-export code that declares the alias IO for System.IO would suddenly resolve IO.Stream, IO.File and similar names against LORDETRA.IO and fail to compile. Renaming the alias is possible, but any short name risks the same kind of clash. Spelling out System.IO at each use is plain and clear. Other files in namespace LORDETRA that use an IO alias, or that still refer to the entry types by their old root-level names, probably need the same treatment. I will search for them.

For the tests, I want a test that copies a sample design file to a temporary path and reads it twice: once while it is plain, and once after reading has saved it back in encrypted form. Both passes should find the file version, the customer name, four walls with the expected lengths and coordinates, one window and one door. After the first pass the file should begin with the encrypted header. A second test should feed in content with a wrong header and expect an exception plus a dialog whose text starts with "Conversion Error". Since the app shows modal dialogs, the test helper has to close them automatically, and the tests run serially.